Looking up related rows in the cached table fails because the filter names the type and type-code columns wrongly, so the lookup finds nothing or throws. Also, clearing a row's link column on removal does not reliably clear it. Both should work against the real table schema.

Right now the lookup builds a filter for Table.Select on columns rType and mTypeCode. These names do not match the columns the filled table actually has. The table appears to expose them as rType1 and mTypeCode1, probably because the fill produces suffixed names, in the same way the link column is called C_OID1. So Select either throws on an unknown column or returns nothing, and the loop never sees a matching row. The fix is to use the real column names in the format string. The parameter order stays as it is: the type Oid comes first and TypeCode second. I should check elsewhere that rType1 and mTypeCode1 are the names the dataset holder really produces.

In the removal path, the code assigns plain null to row["C_OID1"]. DataRow does not treat that the same as an empty value; it expects DBNull.Value for a missing value. So I assign DBNull.Value, which clears the link properly and lets the column be treated as null later. Tests should check two things: a Select with a known Oid and TypeCode returns the expected rows, and after removal C_OID1 reports IsNull.